The method that builds the level buttons is hard to follow because two local names don't match what they hold. The variable called `levelNumber` actually holds the player's current subtopic's localised name, or an empty string if there is no subtopic. In the programming branch, `levelNumberLocalised` holds a range label such as "1 - 6", not a localised level number. Readers keep misreading which value goes into which argument of `InstantiateLevelButton`. I want these locals named for what they contain, so the button-building code reads correctly. The buttons must look and behave exactly as they do today.

The method first gets the levels for the topic. It then asks `PlayerInterface` for the player's subtopic. If there is one, it stores `subtopic.localisedName` in a local called `levelNumber`; otherwise that local stays an empty string. This one value is passed as the ninth argument to every `InstantiateLevelButton` call in the method. That covers the lower-grade offset buttons, the programming range button, the programming "next level" button, the per-level buttons in the else branch, and the trailing level-range buttons. The name is the only thing wrong with it: nothing in it is a level number. Several of those calls also pass real level numbers as strings, such as `level.LevelNumber.ToString()`, in nearby argument positions. That makes it easy to think the ninth argument is one more level number.

The programming branch has a second misleading name. It joins `levels[0].LevelNumber` and `levels[levels.Count - 2].LevelNumber` with " - " and stores the result in `levelNumberLocalised`. The comment there says that value is the "1 - 6" range label. Nothing about it is localised. The offset loops already build the same kind of label as `levelRangeName`, from `LevelStart` and `LevelEnd`. So the clearest fix is to use that name here as well. Then every range label in the method goes by one name.

I'll rename `levelNumber` to `playerSubtopicName` and `levelNumberLocalised` to `levelRangeName`, and update every use. This is purely a rename. The assignments, the null check on `playerSubtopic`, and the argument order all stay the same. I considered changing the assignment to reuse the `playerSubtopic` local instead of calling `GetPlayerSubtopic()` a second time. That is tempting, but it changes what gets evaluated, so I'm leaving it out of this change. Adding a comment would not fix the misreading, because the misleading name would still appear at every call site.

Reusing `levelRangeName` needs a scoping check. C# rejects a local that shadows one in an enclosing scope, but it allows the same name in sibling scopes. The existing `levelRangeName` locals live inside the bodies of the offset `foreach` loops. The new one lives inside the block in the programming branch. I need to confirm that none of these blocks contains another, and a compile will show that directly. The "next level" call uses `nextLevel.LevelNumber.ToString()` for its labels and never used `levelNumberLocalised`. It only needs its ninth argument renamed.

No other code file changes with this, and both names are locals, so nothing outside the method can refer to them. Edge cases stay as they are. When the player has no subtopic, an empty string is still passed. The programming branch still assumes `GetLevels` returned at least one level, as its comment says, and indexing the second-to-last level still needs at least two. I'm not changing either assumption here.

A test, if one exists around this method, should check that behaviour is unchanged. For a programming topic with levels 1 through 7, it should get a range button labelled "1 - 6" and a separate button for "7". For any topic, every `InstantiateLevelButton` call should receive the player's subtopic localised name as its ninth argument, or an empty string when `GetPlayerSubtopic()` returns null. Running the existing level-selection views before and after should show identical button labels and ordering.